When a scrolling pool list element's asset has no extents, the error names the spawned game object, not the asset. That makes it hard to tell which asset reference needs fixing. The message should name the asset that was requested, e.g. "_UI_NoSuchElement".

In the scrolling pool list, when `_poolRef.Value.Extents` is null, the code logs "Scrolling pool object (...) has no extents specified. Set in PoolObject" with `_poolRef.Value.gameObject.name`. That is the instance's name, which can differ from the asset name in the reference. Someone fixing the setup needs to know which asset to open, so the name should come from `_poolRef.Value.Asset.Name` instead. The condition stays `IsErrorEnabled`, and the rest of the text stays as it is, so people who search the logs for it still find it.

For a test, I build a `ScrollingPoolList` on the overlay canvas. Then I capture the console output, add a `PoolListElement_ClickableDataElement` through an `AssetManagerRef` for "_UI_NoSuchElement", and assert that the text contains "Scrolling pool object (_UI_NoSuchElement) has no extents specified". I still need to check that an unresolvable asset really reaches the missing-extents branch and carries its name in `Asset`, and does not fail earlier.